The camera target for a board space uses hard-coded pixel values instead of the board's own space dimensions. If the board spacing changes, or width and height ever differ, the camera stops centring on the avatar's space. The camera should always centre on the space's actual midpoint.

Right now getCameraPtForSpace multiplies the space's column and row by a fixed 145 and adds 72 to reach the middle of the space. It then subtracts AVATAR_SCREEN_X and AVATAR_SCREEN_Y so the avatar lands at its screen anchor. Those literals duplicate what BoardSpaceWorldTypes already defines as SPACE_WIDTH and SPACE_HEIGHT, so the two can silently drift apart. I'll compute X from SPACE_WIDTH and Y from SPACE_HEIGHT, using half of each as the centre offset. I'll keep the anchor subtraction and rename the local variable to cameraPt, because it is not a grid start point. Integer division means an odd dimension rounds the centre down, which is acceptable.

The same width/height mix-up turns up in the board-space code. For UP and DOWN, the distance helper returns SPACE_WIDTH when it should return SPACE_HEIGHT, so I'm fixing that as well. A test should check that space (0,0) maps to half the space size minus the avatar anchor. It should also check that adjacent spaces differ by exactly SPACE_WIDTH horizontally and SPACE_HEIGHT vertically.